Parsing an RSP record throws when the probe model is missing or has no entry in the table of atmospheric offsets. The parser should treat such data as unparseable and report failure through its normal boolean result rather than crash.

Right now the method averages the pre and post pressure readings and then indexes OFFSET_PSI directly with probeModel, falling back to ProbeModel.Unknown when the model is null. If that key, or an unusual model value, has no entry in the dictionary, the indexer throws a KeyNotFoundException, which escapes the parse call. The method already returns a bool, so the cleanest fix is to look the offset up with TryGetValue and return false when it is missing. The offset calculation, shifting by 6 and dividing by 27.68, stays as it is. I prefer this to adding a default offset, because inventing a correction would quietly produce wrong _atm values.

The early return happens before _atm is set, so I should check whether callers could read a stale _atm after a failed parse. Tests should cover a null probeModel and a model missing from the table, both returning false without throwing. A K6050 case should still turn a 14.60 average into about 14.17.